On the admin order status update page, the shipped and delivered dates that get saved can belong to a different order, or come from another admin's session. This happens when two admins edit orders at the same time, or when the app is handling more than one request. Each page instance should save only the dates it loaded for its own order, so concurrent edits don't overwrite each other's data.

Right now `dateShipped` and `dateFulfilled` are private static fields on `orderStatusUpdate`. They start at `ECommConstant.UNDEFINED_DATETIME`, and the loading code assigns to them through `orderStatusUpdate.dateShipped = ...`. A static field is shared across the whole app domain. So if one admin loads order A and another loads order B, the second load replaces the first, and the later save probably writes B's dates onto A. Statics also don't survive in any per-user sense, so the value on postback is whatever the last request set.

The values need to follow the page across its postback, so I'm making them instance properties backed by ViewState. A plain instance field would not work, because the page object is rebuilt on every request and the value would be gone by the time the save handler runs. Session would work, but it would still collide if the same user has two order pages open. The getter has to return `UNDEFINED_DATETIME` when the ViewState key is missing, to keep the old default. The assignment then becomes `this.dateShipped = dateShipped`, since the local parameters share the names.

I still need to check that the save path reads these properties after ViewState is restored, and not in an early init stage. A test should load two different orders in separate page instances and confirm each one posts back its own dates. A page that never set the dates should still yield the undefined value.